The report's code is still written against the older reporting contract's names for period types and tree-view return modes. Against the 148 contract the plugin no longer builds, because those names are gone there. I want the report to offer the same choices to users as before: today, yesterday, this month, last month, and a last-N-days option. New reports should still default to today. The readers tree should still return the chosen child readers. Nothing users see should change beyond what the new contract itself dictates.

The report's constructor sets Period.CurrentPeriodType to DatePeriodType.Today. getAvailablePeriodTypes ORs together Today, Yesterday, ThisMonth, PreviousMonth and five fixed NumberOfDays_N flags (1, 3, 7, 10, 30) for the period editor. The Readers property's TreeView attribute asks for HowReturnDataEnum.ChildId. The 148 contract drops all of these names, so the plugin stops compiling. The sibling reports are being moved the same way, for example Previous24Hours to NHoursAgo and DayHourMinute to Day.

The mapping is mostly one-to-one: Today becomes CurrentDay, Yesterday becomes LastDay, ThisMonth becomes CurrentMonth, and PreviousMonth becomes LastMonth. The constructor default changes to CurrentDay, so it stays inside the allowed set and the comment about "today's period" still holds. The fixed day counts are the part that is not one-to-one. The new contract has a single NDaysAgo flag, and the period itself carries the number of days, so the five flags collapse into one. I considered keeping the fixed choices somehow, but the contract offers no per-count flags. Inventing them, for instance by casting numeric values, would break the flags the editor understands. I'll note the mapping in the method comment so the change in shape is clear. For the readers tree, OnlyChildren looks like the counterpart of ChildId. I still need to check that it returns child ids rather than names, because the report filters by those strings.

Anything that reads the period back, and previously switched on NumberOfDays_N, needs a look so it uses the day count held by the period instead. A test should pin down four things: the default type is included in getAvailablePeriodTypes, every expected flag is set, an NDaysAgo period with a given count produces the right date range, and the readers selection still yields reader ids.